Resetting the total counter on the tool zeroes the total statistics but leaves the failed-crimp pointers pointing into the old crimp count. After a total reset, those pointers refer to positions in a count that no longer exists. A total reset should clear them as well.

Today ResetDataCounter reads the tool's CounterData block and converts it to a CounterData_Struct. For ResetMode.Total it replaces Total with a fresh CounterStatistic_Struct, and for the delta mode it replaces Delta. It then writes the whole struct back, so every other field stays as the tool holds it. FailedCrimpsPointerRunningMotor and FailedCrimpsPointerNotRunningMotor are indices into the total crimp count. After the total is zeroed they still point at crimp numbers from before the reset. That is the inconsistency.

In the Total branch I'll also assign new uint[10] to both pointer arrays. That size should match the struct's marshalled array length, which I still need to confirm in CounterData_Struct. If it doesn't, the byte conversion could fail or shift fields. A delta reset leaves the pointers alone, because they belong to the total count. I'll update the doc comment to say this. The existing Total test should also check that FailedCrimpsPointerRunningMotor reads back as ten zeros. Project must still come through unchanged.